The energy summary in the reports' comparison view ignores the versions the user picked for comparison. It only ever shows one column, the base project. Choosing a variant should list the base and each chosen version side by side. Cells that differ from the base should be marked with their deviation, as the result comparison already does.

Today EnergieLaden takes only the project id. The page delegate for ZusammenfassungLaden drops the UebersichtStand it is given. The method reads Energiekennzahlen for the project and builds a single VersionsSpalte from Stammzeile. Each row therefore has exactly one cell, whatever selection VergleichGewaehlt set. The result comparison already gets its versions from Vergleichsstaende, with the base first, and builds the deviation cells inline. I'll move that cell logic into a shared Vergleichszellen helper so energy and results mark deviation in the same way. I'll pass the stand through the delegate, and keep it optional so existing callers still work.

Energy rows then come from the catalogue's "Energie" group, evaluated per version. A row appears only if at least one version has a value. If no version has a result, there are no rows at all. A column without a simulation shows the "no simulation" text instead of a timestamp. The test picks versions 5 and 6. It should pin down the two column names and heat demand values of 40 and 30, with only the second cell marked as deviating.